Sort() and the method that builds the initial list read the current actor and sort order through the fully qualified MovieCollector_MCE.Actors prefix, even though the code is inside that class. In places the same method assigns a value unqualified and then reads it back qualified. This is noisy, inconsistent and harder to read. The code should refer to these members consistently and more simply, with no change in which films are listed or in what order.

Both methods copy Settings.Default.Actor and Settings.Default.Order into Actor and SortOrder. They then branch on SortOrder being "TITLE". They build a DataTable.Select filter on person, doubling single quotes, and join the cast rows to the film table on id. Sort() writes and reads through the MovieCollector_MCE.Actors prefix. The other method writes unqualified but still reads through the prefix. The qualification adds nothing: inside the class, the short names should bind to the same members. The only risk is something else named Actor or SortOrder in the same scope, such as a local, parameter or nested type, which would then win. Before relying on this I want to confirm the members' declarations and check that nothing shadows them. Shortening the names keeps the filter text, the quote escaping, the inner-join semantics and the title ordering exactly as they are. I am not changing any of them.

The same tidy-up is worth doing elsewhere in the project while I am at it. The cast on ParentalControls and the "as ListDataSet" casts when adding to the list look redundant, if the declared types already match. I still need to check that each one compiles cleanly without the cast. A test should pin down that, with Order set to "TITLE", an actor name containing an apostrophe such as O'Neil still returns that actor's films once per matching cast row, ordered by title.